When the screen's data fails to load, nothing tells the user. This happens both when the view model first initializes and when the origin location, destination location or handling-unit state filter changes. The exception is silently lost and the screen stays empty or stale. The user should see a clear error message (in Portuguese, like the rest of the UI) saying that loading the data failed, with the reason.

Right now the constructor starts InitializeAsync with a discard, and the three partial change handlers (OnSelectedOriginLocationChanged, OnSelectedDestinationLocationChanged, OnSelectedCollectionHandlingUnitStateCodeChanged) start RefreshItemsAsync the same way. Nobody ever awaits these discarded tasks, so if the data access throws, the exception is stored on a task nothing observes. The user gets no feedback. The constructor and partial methods are synchronous, so awaiting in them isn't an option. Turning the handlers into async void would let exceptions escape to the dispatcher, which is worse.

I'll add one small private async helper that takes a Func<Task>, awaits it, catches any exception and shows a MessageBox with "Erro ao carregar os dados:" plus the exception message. The dialog is marshalled through _uiThreadHelper.RunOnUIThreadAsync, because the failure may surface off the UI thread after an await. All four call sites then go through this helper and still discard its task. That is fine because the helper itself never throws, unless showing the dialog fails. Rapid filter changes could stack several error dialogs; I accept that for now. A test should check that a throwing refresh leads to exactly one error report and no unobserved exception, probably by faking the UI thread helper, though the MessageBox call makes that awkward to test.